Existence checks by id in the proto table helpers report true for any id as long as the table holds a -1000 default row. Callers cannot tell whether a real row exists. These checks should answer true only when a row with that exact id is present.

Today ExistsTrankinggameEverydayrankreward4ProtoById looks up the row matching idTmp. If that finds nothing, it looks again for the row with id -1000, then returns whether either lookup found anything. So once a -1000 row is loaded, every id counts as existing, and the doc comment even says so. The fallback makes sense for getters that hand back a default row. For an existence test it defeats the purpose.

I keep the fallback lookup so the shape stays the same as the getters. I add one condition: whatever was found must carry id == idTmp. Then the -1000 row only satisfies a query for -1000 itself. The same pattern appears in many sibling helpers, so each needs the same check and the same comment update. A test should cover three cases when a -1000 row is present: a missing id returns false, an existing id returns true, and -1000 returns true.